The telephony tests do not clean up after themselves. They leave the monitored station host, the default SIP account (in memory and in the config table), the salesman id and name, and the selected dialer campaign set, so other test classes that run later no longer start the way the program does. Some of these tests also check the wrong thing or lean on workarounds. The queue test filters by queue name rather than by the disposition the screen offers. The coaching test reads a stored status rather than what the agent sees. The callback test calls the loader by hand, and the missing-login test sleeps. Each test should check real screen behaviour and leave shared state clean.

TelephonyTests sets shared state for its own fake station. That state is the monitored host name, the default SIP server account, the salesman id and name, and the dialer campaign, all on EvviTixVariables. Some tests also write SpAccntDef into dtCfCfgn35001. Nothing puts these back. These are process-wide globals and a database row, so any test class that runs afterwards sees a host, agent and SIP account it never chose. Whether it passes then depends on run order. I'll make the class implement IDisposable. xUnit probably builds a new instance per test and disposes it afterwards, so Dispose runs after every test. It will blank those five variables and set SpAccntDef back to NULL for the whole table. Clearing to empty strings and NULL matches the values the program starts with, which the summary comment will say. Saving and restoring the earlier values is an option, but it would hide leaks from other classes rather than give everyone a known start.

The missing-login test clicks cmdOnOffLine, then sleeps half a second and pumps messages before looking for "Please enter the SIP proxy Login Id.". That check is probably reached synchronously inside the click handler, so the box is already recorded in MessageBoxes.Shown when Click returns. The sleep only slows the run and hides whether the message really comes from the click path. I'll drop the sleep and DoEvents and assert right after the click. The line must stay closed and the button text must stay "Go On".

For Queue Activities, the test sets cmbQueueList.Text to "Sales" and expects one row. What the screen actually lets the agent narrow by is the disposition in cmbDispositionQ. The incoming-call dialog now records each answered call as ACCEPTED and each rejected one as REJECTED, which is what that disposition means. Setting the queue combo's Text is probably not what drives the query, so the test passes for the wrong reason or not at all. I'll seed two calls in the same group, Sales: 'telq-1' REJECTED and 'telq-2' ACCEPTED. Then I'll select "REJECTED" as the disposition and expect only 8095550401. Because both calls share the group, only the disposition filter can tell them apart. The comment will speak of disposition. The test name still says queue; I'll leave it.

The coaching test ends by reading StationStatus() and expecting "Coaching". That checks a stored value, not what the agent sees. The agent sees the pause label, which the notify timer refreshes. The form is never shown in these tests, so that timer may not fire on its own. I'll invoke TimerNotify_Tick once through LanneroForm.CallPrivate and assert that lblPauseAgent reads "Coaching :". That ties the test to the label text the agent actually gets.

The campaign dialer test calls frm.ShowTodayCallBackPending() by hand before checking vstrArrayPhoneCallBack. The intent is that today's callbacks come with the screen. Calling the loader directly would pass even if the form never loaded them itself. I'll remove the call and keep the assertion that 8095550309 is in the array once the form exists. The comment will say the callbacks are loaded with the screen. If that fails, the form's startup does not load them, and that is the bug to fix, not the test.

Afterwards the whole suite should pass in any order. The checks that matter are these: the leftover globals and SpAccntDef are empty after each telephony test, the rejected call alone survives the disposition filter, the coaching label appears after one notify tick, and callbacks are present without a manual load.